The save-phone window checks the typed verification code against a code the client kept from the server's reply, so the real check happens on the device. Pressing save before requesting a code fails outright instead of showing the phone-mismatch message. The server should judge the code, and early saves should fail cleanly.

Right now `SavePhoneFun` copies `vercode.Code` from the get-code response into a `vercode` field. `SavePhone` then rejects input with "验证码有误,请重新输入." when it doesn't match. The phone check calls `phonesid.Equals(phoneString)`, but `phonesid` is only set once the get-code callback runs. So if the user saves before requesting a code, that call is made on null and probably throws instead of showing a message. I'll drop the stored field and the local code comparison, keeping only the six-character length check. I'll also flip the comparison to `phoneString.Equals(phonesid)`, so a missing sid gives "手机号码与之前的不一致,请重新输入.".

The server must now reject wrong codes. The save request in this class probably already sends the typed code, but that still needs a look. `LoginWindowContral` needs the same treatment in its register, forgot-password and save-phone flows. There, the forgot-password save has to start sending the typed code. Tests should pin down two things. Saving before requesting a code shows the mismatch text. A wrong code is rejected by the server and not by the client.